The main menu opens empty: it shows no current chapter or stage number, and nothing about the player's saved guns, avatar or stage progress. Also, once the game leaves the main menu state, clicking Play or Settings can still trigger state changes. The menu should show the saved progress when it opens and stop responding to its input events once it is left.

Right now Enter in this main menu state sends ViewEvent.ShowMainMenu with two nulls, so the view has nothing to render beyond its defaults. Enter registers handlers for InputEvent.ClickSetting and InputEvent.ClickPlay, but Leave only hides the main menu and hall views and never removes those handlers. A later Play click, for example during LoadState, would still reach OnClickPlay and probably request another state change. The test I'm adding should catch exactly that: after moving to LoadState, a ClickPlay must produce no further ChangeState.

For the data, I'll take the stage record from RecordMgr.Instance.StageData. From it I build a FightData, looking up the chapter in ChapterTableData.Dic and the stage in StageTableData.Dic using NowChapterId and NowStageId. The records the view needs are the gun, avatar and stage records, passed together as a list of IRecordData in the event's second parameter. That way the view doesn't have to query RecordMgr itself. The lookups assume the saved ids exist in the tables. A fresh save should probably start on valid ids, but that still needs a look.

The test should pin down two things: the shown level text matches the saved stage, and no ClickPlay handler survives Leave.